The GUI code has a number of misspelled names that keep getting copied and make searching harder: DdeCommandProcesser, CommandDictionay (and its field), m_Chekced in the command base class, the HasSubFoler property on FolderInfo and its overrides, region titles such as "Delte operations", and cryptic locals like oldcur, delimita, inif and dob. In SetMenuCommands the new-playlist command is also registered twice in a row. I want the names spelled correctly and made readable, and the duplicate line gone, with menus, toolbar, folder tree and DDE commands behaving exactly as before.

In the main form, a private nested class named DdeCommandProcesser gathers the commands from one DDE execute. The DDE handler creates it in a local named processer and passes its DdeAction to DdeCommandParser.Parse, then queues whatever GetCommands returns. A second private class, CommandDictionay, maps menu items and toolbar buttons to IMenuCommand objects and is held in the field m_CommandDictionay. SetMenuCommands fills that field, and the menu-popup handler, the toolbar updates and DoMenuCommand all read it. CommandBase keeps its Checked state in m_Chekced. None of these misspellings change behaviour. They just make the code harder to read and to grep, and they spread whenever someone copies a line.

SetMenuCommands assigns menuItemPlayListNew and menuItemPlayListNewC to a new CommandPlayListNew twice in a row. The second assignment builds a second instance and stores it under the same two keys. Since the comment says twins share one instance, the first object is simply thrown away. I'll drop the repeated line. That should change nothing at runtime, unless the CommandPlayListNew constructor has side effects beyond storing the form. That still needs a quick look, but it is probably just CommandBase storing the target.

FolderInfo's virtual property HasSubFoler is overridden in several nested folder classes and read by the folder tree view when it builds a node and again in BeforeExpand. This is the one rename that crosses files and is public. The base property, every override and both call sites in the tree view have to change together, or an override will fail to compile against a missing base member. Any other callers elsewhere in the solution still need a search. The options class walks public properties by reflection to persist settings. It walks the options object itself and PlayerFactory, though, not FolderInfo, so renaming this property should not touch saved settings. In that class I'm only renaming the local array pis and a region title, which is harmless.

I'm renaming outright rather than keeping the old names as obsolete aliases or forwarding properties. The two nested classes and the field are private to the form. HasSubFoler is on an in-project type, and as far as I know nothing outside depends on it. An alias would only keep the typo alive. The other edits are local variables and region titles, which are invisible outside their methods: oldcur becomes oldCursor, delimita becomes delimiter, and dob, inif, ndi and addedfi get full names. I'll also correct region labels such as "IPxport" and "Delte operations". I'm leaving the Japanese status strings and comments alone, since the user sees them and they are not misspellings.

There aren't many edge cases. I need to catch every occurrence of m_CommandDictionay, including the toolbar loops that use the indexer's null-for-no-command contract. The Checked property has to keep the same default of false, so the reorder-mode button's Pushed state and menu check marks start off as before. In the DDE handler, both uses of the local have to change, the Parse call and the GetCommands loop.

Success is mostly a clean build. Beyond that, a quick manual or UI test should confirm a few things. The File, PlayList, Song and Tool menus and their context-menu twins still enable and check correctly. New Playlist works from both the main menu and the context menu. The folder tree still shows expand buttons and loads subfolders on expand. A DDE execute still acknowledges and queues its commands.